A shielded fighter shows no shield pips on its battle icon, and a shielded party member shows none on its player tab. The shield exists in play but not on screen, so players cannot tell who is protected. Both should show pips, and the tab's pips should be laid out in its grid.

The combat content builder makes the battle icon prefab and fills BattleIcon's placeholder fields. Tab does the same for each PlayerTab. Fill creates objects for references like shieldPipPrefab and shieldGrid, but the pip prefab it hands back has no pip component on it. So there is nothing to instantiate into a working pip. The tab's shield grid also has no layout component, so pips spawned into it would probably pile on top of each other.

I'll fill both pip prefabs with a ShieldPipIcon through Placeholders.Fill, and put a GridLayoutGroup on the tab's shieldGrid. In Tab I need the PlayerTab in a local variable so I can reach its fields after filling it. I'm assuming Fill has already created the shieldPipPrefab and shieldGrid objects; that needs a check. A test should shield a fighter and a member, then confirm pips appear on both the icon and the tab.